The scripted test scenes do not behave like the real game. On the ride, the HUD never counts as officially enabled, and the tilt slider cannot go below zero, so tilting left cannot be driven. The hospital after a run is built on top of the full ride setup, bike included. Its results board also has empty record texts. Scripts should see a live ride HUD, a bike-free hospital, and the record messages when they are earned.

Today the ride setup adds the GUI script, wires it and builds the bike. It leaves `guiOfficiallyEnabled` unset and the tilt slider's minimum at whatever `Wire` gives it. That default probably blocks negative tilt, and the new `set` command needs to push the slider both ways. `Hospital()` simply calls `RideBasics()`, so the hospital gets a working ride GUI and a bike. Once I mark the GUI officially enabled in the ride setup, that would leak into the hospital too. The bike probably also shows up as a "bike at" line in `Screen()`, which makes no sense there.

I can't just drop `RideBasics()` from the hospital, because the manager looks up the ride's GUI script on every riding level and would probably fail to find it. So the hospital gets its own "Game GUI" object carrying a wired `GameGUIScript`. Both the script and its canvas are disabled, which keeps the lookup working while keeping it out of the canvas listing. The board's `distanceRecord` and `newHighScoreText` get real wording. `Screen()` skips empty text, so these messages appear only when the board makes them visible.

A test should check three things. On the ride, setting the tilt slider to a negative value moves the bike left. The hospital screen lists no bike and no Game GUI canvas. A new best shows "New record!" or "New high score!", and an ordinary run shows neither.